Lightning flashes misbehave when the scene holds more than one flash object. The flash ends sooner than its set time, and not every copy turns off when it does. Each flash should last its full time however many copies exist, and all of them should go dark together.

Today every ShortLightSkript instance runs its own Update, and each one subtracts 4*Time.deltaTime from the shared static LightTime. With two instances the time drains twice as fast. Worse, only the instance whose step pushes LightTime below zero disables its renderer, and it then resets LightTime to 0 straight away. Every other instance then sees LightTime at 0, fails the `> 0` check, and keeps its renderer lit. To fix both, I want the countdown step taken only once per frame. I'll keep a static marker of the Time.time at which the step was taken. The below-zero check moves out of the countdown branch, so every instance hides its renderer while LightTime is negative. The reset to 0 is held until a later frame, so later instances in the same frame still see the negative value. The simpler option of zeroing LightTime right away is exactly what strands the other instances.

The test should clone "Blesk" so there are two instances, then set LightTime to 1. After 0.2 s both renderers should still be on, since the time has drained to about 0.2. After another 0.1 s both should be off. With the old double drain, the first check would already fail.